The layout-loading routine of the Schedule control assigns most of what it reads into fields with opaque short names such as yr, ym, yg, afj and agm. Nobody can tell from that code which style, colour or flag a given layout key ends up in, which makes layout bugs hard to find and review. The same fields are already being given descriptive names in the writer and elsewhere in the control, so the reader should use those names too. Loading a saved layout must behave exactly as it does today: same keys, same defaults, same values.

Right now Layout(JanusLayoutReader) walks through the saved layout in a fixed order. For each format style it calls the Layout helper with a key and a target field. For scalar properties it calls JanusLayoutReader.GetPropertyValue with a key, a type and a default, then casts the result into a field. A few targets already have readable names: appointmentOutLineColor, dayFont, gridColor, monthFont, weekFont, showAllDayArea and the defaultAlpha family. The rest are yr, ym, yl, yu, ys, yg, yq, yi, yk, yn, yo, yp, yj, yt, afj, yf, afl and agm. A reviewer has to cross-reference each of these by hand to learn what it holds.

The need here is readability only. The writer side, ReadFormatStyles, is being moved to names like allDayAreaBackgroundStyle, alternatingHourBackgroundStyle, appointmentsFormatStyle and blendColor. The control's own field block now declares names such as autoNavigate (default true) and flatBorderAlpha. If the reader keeps the old names it will not compile against those declarations. Even if it did, it would leave the two halves of serialization describing the same storage in different vocabularies. So I am renaming every target here to the same identifier the writer uses: yr becomes allDayAreaBackgroundStyle, ys becomes appointmentsFormatStyle, yg becomes blendColor, and so on. Renaming only the reader, or adding aliases, would leave two names per field, and that is worse than either state.

I am deliberately not touching the keys, types, defaults or ordering. The layout keys, including the ones written in the unreadable character runs, stay byte-for-byte identical. Existing saved layouts must keep loading into the same storage, and the storage itself does not change. The casts stay as they are: (Color), (ClockStyle), (float), (Appearance) and (bool). The defaults stay as they are: SystemColors.Window for BackColorDown, ClockStyle.Enhanced, 0f, Appearance.Light3D and true. I do notice that some pairings read oddly once the fields have real names. "AppointmentFormatStyle" fills allDayAreaBackgroundStyle, "ConnectionsLineWidth" fills flatBorderAlpha, and "DrawWorkingHours" fills autoNavigate. The writer stores allDayAreaBackgroundStyle under "AllDayAreaBackgroundStyle", so the reader's key for that field does not match. Mixing a rename with a behavioural fix would make both harder to review, so these pairings need their own separate look rather than being quietly altered now.

The main risk is a name mix-up, because several of these fields share a type. ym, yl and yu are all format styles, so swapping two names would still compile and would silently load styles into the wrong slot. I am taking each new name from the writer's pairing of key to old field, not guessing from the reader's key. For clockStyle, appearance and the format-style fields, the declarations are presumably renamed in another part of the class. I still need to confirm they exist under exactly these names and types. For example, flatBorderAlpha must stay a float so the (float) cast lines up.

Other files change in step with this one. Every remaining use of the old identifiers across the partial class has to follow, including zn, zt, zo, aat, aep, aet and ach in the data-binding and arrangement code, and ye in the licensing code. A full build is the first check that nothing still refers to an old name. Some comments still mention the old names, such as "zo only grows here" and "aat is raised only for the duration of X()". They should probably be updated too, so they do not point at fields that no longer exist.

A test should save a layout from a control with non-default values and load it into a fresh control. It should then check that every format style, BackColorDown, ClockStyle, ConnectionsLineWidth, DayHeadersAppearance and DrawWorkingHours land where they did before. It should also check that the defaults apply when a key is missing. A layout saved before the rename should load with the same result.